Two things in the light service misbehave. First, desk seeding sends nothing to the controller on the requested port: the desk's labels carry no port of their own, so they are grouped under port 0 and never reach the port the caller asked for. An empty label list also still goes through the send-and-record path when it should do nothing at all. Second, after the service is opened, the screens' writes on that same thread seem never to be committed, and service calls that need those rows stall instead of answering promptly. Both paths should simply work.

Right now lightUp groups labels by l.port and passes l.port to pick.remember. The desk-seed labels have port 0, so a desk seed sends its labels to port 0 rather than to the port the caller gave. The parameter is called userOrPort, but the grouping never uses it. I'll rename it portNo and group by l.port == 0 ? portNo : l.port. Then pick.remember gets port.Key, so the line is remembered under the port the label is actually sent on. I'm mapping only a missing port because labels that already know their port have to stay on it. An empty list should return before anything is sent or recorded, so that lightLabels with no labels just answers "succeed".

The stall looks like a problem in HostService. On Mono, ServiceHost.Open probably leaves an ambient Transaction.Current on the opening thread. That is the UI thread, and any write a screen makes there then enlists in a transaction that never commits. That would also explain the service calls blocking on locked rows. Clearing Transaction.Current right after host.Open() is the narrowest fix, and I'll leave a comment explaining why. Wrapping every screen write in a suppress scope would touch far more code.

Tests. For the desk case, lightDeskSeed("S1","B1",3,false) should report that the request was sent, and port 3 should show the "label 2 0 10" line. For the transaction case, I host the service on a separate thread and add a Wmslocation row from that same thread after opening. After joining, the row has to be visible through Db. Then a lightSeed over a real channel has to start with "亮灯成功" well within ten seconds and leave two seeds at state 2. The test has to close the host and clear t_wmsLocation afterwards.